The input delay's panel shows a range up to 2 s, but nothing checks that its fader matches. The fader should cover 0 to 2 seconds, and one step should add a millisecond to the delay's state variable. That keeps the control and the stored delay in agreement.

The input delay holds a coarse delay in seconds. Its panel, opened through _plugins.Show on delay.Edit(FormTypes.Normal), carries a TeltaNexSliderH named slDelay. The panel labels the range as going up to 2 s. Whether the slider's SVMaxVal actually sits at 2.0 and how big one step is probably depends on how the slider is set up for this object. That still needs a look before I trust it. If the maximum or the step size is wrong, the fader drives StateVariables[0] to values that don't match what the panel shows.

I want a test that pins both things down. It takes _node.ObjInputDelay[1], finds slDelay, asserts SVMaxVal is 2.0, bumps the fader once from its start, and expects StateVariables[0].Value to read 0.001. I convert the value with Convert.ToDouble and use a tolerance because the stored type may not be a double. If the test fails, I fix the slider setup, not the test.